When a crab dies mid-attack, or when its attack lands, the attack indicator stays visible on screen. Players see a lingering telegraph for an attack that is already over or can never happen. The indicator should disappear as soon as the crab dies or its hit resolves.

In Crab_AI, the DIED branch plays DeathSound, stops the current animation, plays CRAB_DIE and disables the component. Because enabled becomes false, Update stops running, so any per-frame logic that might later hide the attack indicator never gets a chance. In the attack path, TimeToHit counts down by Time.deltaTime, and when it reaches zero or below the camera shakes: 120 if NearestEnemyShip is the player's ship (is_Me), otherwise 60. Nothing there hides Attack either, so its visual probably persists past the hit.

I'll call Attack.SetVisible(false) in both places. In the death branch it has to run before enabled is set to false. In the hit branch, placing it first keeps hiding independent of the shake logic. Hiding an indicator that is already hidden should be harmless, but I still need to check what SetVisible does on a repeat call. A test should kill a crab during its wind-up and let an attack reach TimeToHit <= 0, asserting the indicator is hidden in both cases.